The capture form still refers to the title button and the wrap panel through the old `Captura` namespace. It also imports `EvviZa.Captura`, `EvviZa.Templates` and `ImageAnnotation`. Those types are being consolidated: the title button now belongs to `NorbeNex` and the wrap panel to `EvviZa`. Until the form uses the new locations, it blocks the build and ties it to namespaces we want to drop. The form should compile against the consolidated types and behave exactly as before. The Start/Cancel button must keep its caption and image toggle, and the patient thumbnail panel must keep working.

The automatic-capture click handler uses the button caption as its state. It casts `sender` to `Captura.ucTitleButton` and compares `Texto` with the localized "Iniciar" string. If they match, it opens the SDK, sets the caption to "Cancelar" and loads `cancelar1` from the resource manager as `ButtonImage`. Otherwise it restores "Iniciar", loads `conectar_iniciar` and calls `FinishAutomatic`. Further down, when `iID_Paciente > 0`, the form declares a `Captura.ElementHostWrapPanel`. Every one of these references depends on the `Captura` namespace, and so does the `using` line for `EvviZa.Captura`.

The title button now lives in `NorbeNex`, which the form already imports. The wrap panel now lives in `EvviZa`, the form's own namespace. I will write the full namespace in each cast and declaration rather than adding a using alias. This file imports NorbeNex, Vintasoft and AForge together, so a bare `ucTitleButton` could become ambiguous later, and a full name is clear at each use. The constructor call `new ElementHostWrapPanel()` can stay unqualified because it resolves inside `namespace EvviZa`. Once nothing here uses the three old usings, I drop them. The DataBase, AForge and Vintasoft imports stay as they are.

The main risk is silent: `sender as NorbeNex.ucTitleButton` returns null rather than throwing if the control that raises the event is a different type. The handler would then fail with a NullReferenceException on `.Texto`. I need to check that the designer files create the button from `NorbeNex` as well. The same applies to the other form that checks `(sender as Button).Parent is ...ucTitleButton` before its calibration prompt. If that check still names `Captura`, it would quietly evaluate false and skip the prompt, so it needs the same update. Any remaining reference to `Captura`, `Templates` or `ImageAnnotation` elsewhere in the project also needs a look before those namespaces can go.

For verification, the project must build with the old namespaces gone. A test should click the button and confirm that the caption changes from "Iniciar" to "Cancelar" with the cancel image. A second click should restore "Iniciar" with `conectar_iniciar` and run `FinishAutomatic`. Repeated starts should still leave only one `pictureBox1_Paint2` handler attached. With a valid patient id, the thumbnail panel should be built without errors.